When saving fails, the editor only writes the exception to the error log and the console, so the user gets no sign that anything went wrong and may close the program believing the work is saved. Every save path should tell the user plainly that the file could not be saved, and why.

There are four places in this form that catch exceptions during saving. Each one writes "Exception while saving file:" plus the full exception to ErrLg (or Trident.ErrLg) and to Console, then carries on. A GUI user never sees either, so a failed save looks just like a successful one. In each catch block I'll add a modal MessageBox owned by the form ("this"), titled "Error!". It will show ex.Message rather than ex.ToString(), because the stack trace belongs in the log, not in front of the user. A shared helper would cut the duplication, but one added line per block keeps the change small, and the logging stays as it is.

In one path the save ends with undoEngine.bAnyChangeFrMade=false, set inside the try after the writer closes. I'll remove that reset from there. Clearing the unsaved-changes flag could make a later close-without-saving prompt skip a warning. I still need to check where that flag is reset now. A test should force a save to fail, for example with a read-only target, and check that the dialog appears with the exception message and that the log entry is still written.